Changing a USB device's state through the property-change install path does not work. The device-info data handed to the setup API is not a proper copy of the device's SP_DEVINFO_DATA, so setting the parameters or running the installer can fail or target the wrong device. It should act on the intended device.

Here, deviceInfoData is a pointer to an SP_DEVINFO_DATA, probably an IntPtr, not the structure itself. The current code uses it as if it were the structure. Marshal.SizeOf(deviceInfoData) measures the pointer rather than SP_DEVINFO_DATA, so the buffer is too small. Marshal.StructureToPtr then tries to marshal the pointer value as a structure, which probably throws or writes junk. It also passes fDeleteOld as true on freshly allocated memory that holds no previous structure, which is wrong in itself.

The fix is to read the real SP_DEVINFO_DATA from the pointer with PtrToStructure, size the new buffer from that structure, and copy it in with fDeleteOld set to false. Passing the incoming pointer straight through would also work. I keep a private copy so the existing allocate-and-free pattern for piDevinfodata stays as it is, though I still need to check that it is freed on every path. The copy keeps cbSize as the caller set it. A test should check that both the parameter call and the installer call succeed for a real device handle, and that the buffer is the full size of SP_DEVINFO_DATA.